The ending test waits for the game to reach the "CG" ending scene but never checks what that scene shows. It only checks the staff roll and what comes after it. The test should also record the screen on arrival at CG and confirm that the ending caption appears in the stage's language. Without that check, a broken or wrongly localised ending caption would go unnoticed.

At present the test starts the ending and waits up to 300 frames for the active scene to become "CG". It then holds LeftControl and waits for "StaffRoll", recording that result together with Play.Screen() as the first entry of seen. Nothing is recorded while CG itself is on screen, so the ending caption is never checked. The simplest fix is to call Play.Screen() right after the CG wait and before the skip hold begins. That way the caption is captured before skipping can advance past it. The capture goes in as its own entry rather than being merged into the StaffRoll line, which keeps each assertion readable.

Putting a new first entry in seen moves every later index up by one. The StaffRoll "True|" check, the "Thank you for playing" check, the "True False" flags, the score table, "False True 01", the replay row regex and "MenuMainTouhou" all have to move from indices 0–5 to 1–6. The new assertion splits seen[0] on '|' and looks for the exact caption element "次日清晨". It relies on the settings' default language being SCN, which I should state in a comment. If the default language ever changes, this assertion will fail even though the game works correctly. The comment should make that dependency obvious.